The game_awaiting gauge is registered in the matchmaking class but is never given a value, so it always reports nothing useful. We want it to show how many seconds the server spends from starting matchmaking until a game is actually found. That would make queue wait time visible on dashboards next to the existing player and bot counts.

Right now AwaitGame is created with Metrics.CreateGauge("game_awaiting", ...), and its doc comment admits that nothing sets it. UpdateStats only touches the player and bot gauges. The wait starts in Run, just before the Redis connection is opened and BeginAwaitGame is called. It ends where the handler assigns CurrentMatchInfo = gameInfo and then raises OnGameFound. The gauge's own NewTimer already measures elapsed seconds, so I don't need a hand-rolled Stopwatch. I'll start a timer at the top of Run, keep it in a field, and call ObserveDuration right after CurrentMatchInfo is set, before OnGameFound fires. That way subscriber work isn't counted in the wait. I'll also replace the misleading doc comment.

Since the timer starts inside the try, it includes the time to connect to Redis. That seems fair as part of awaiting a game. If the found-game path can run more than once per Run, each later observation measures from the same start. That is worth a look, and so is whether Run can be called again, because a second call would overwrite the timer. A test should check that after a game message arrives, game_awaiting holds a positive value that is roughly the time between Run and the message.